The cloud test for environment actions stubs every endpoint so that it echoes the action name ("start", "stop"…) as the returned environmentState. That is not what the server sends. Only the start call is checked, and the check expects Unknown. The test should stub realistic state names and confirm that start, stop, restart and terminate each report the state the server returns. Today the mapping is unverified.

Right now the test registers the four POST /api/environments/{action} handlers in a loop. Each handler returns a body whose environmentState is the action string itself. Because "start" does not parse to any CloudEnvironmentState, the one assertion expects Unknown, and a comment admits the value is not a state name. The stop, restart and terminate calls are awaited but their results are ignored. So the test never checks that the service turns a real state string into the right enum value. A regression in parsing, or a method returning the wrong field, would pass unnoticed.

I'll have the loop over action/state pairs instead, mapping start to Starting, stop to Stopping, restart to Rebooting and terminate to Terminating. The stubbed JSON then carries plausible state names, and each of the four calls gets an Assert.Equal against the matching enum member. The restart → Rebooting pair matters because the action and state names differ there, so it shows the result comes from the response and not from the action name. Tuple deconstruction in the foreach keeps the registration compact. The later check on the ordered request paths stays as it is, so the test still pins down which endpoints are hit and in what order. I assume these enum members exist; that still needs a look before I rely on it.